The first scene's Start methods run eagerly when the player sets up, while scenes loaded later get theirs from the engine's own loop. Starts should run at the same point for every scene, as a real player does. Otherwise screens can show stale state, such as a results panel lingering after "play again".

Right now Player.Start resets the engine, registers scenes up to Scene04 and Scene05, loads "MainMenu", and then calls Engine.RunStarts itself. The doc comment says this mirrors the player running Starts before it draws. That is a special case only the first scene gets. I am moving Start handling into the engine so that pending Starts run at one consistent point after any LoadLevel, probably before the next update or draw. Once that is true, the explicit call here would be redundant, or would even run Starts at a different moment than for other scenes. So I drop it and reduce the comment to what Start still does: register the scenes and load the first one.

The engine side and any other callers of RunStarts still need a look, so that nothing depends on Starts having run right after Start returns. The race test should pin down the timing when leaving the results screen. After "k" highlights PlayAgainButton, "l" alone must already clear "resultsPanel" from the screen. Only after "wait 1" should Scene02 be loaded a second time, with "Heart2" visible. That is why the combined "l", "wait 1" step gets split into two.